The database error logger and the current-web-user helper are being consolidated into the data access layer. Today the data access classes still reach them through the Ixnerix.Common namespace (sometimes as Common.Util), so those references break or become ambiguous. The project should build cleanly with every catch block logging to the same place, with the same user, type name, method name and arguments as before.

Every catch block in these Ixnerix.DataAccessLayer classes currently calls Ixnerix.Common.DBErrorLog.Log, passing Util.RetriveCurrentWebUser() or, in the SMS and schema-repeater classes, Common.Util.RetriveCurrentWebUser(). Once DBErrorLog lives alongside these classes, probably in Ixnerix.DataAccessLayer itself, the Common-qualified names stop pointing at the right type. The simplest fix is to call DBErrorLog and Util unqualified, since they resolve from the enclosing namespace. A using alias or keeping long prefixes would only spread knowledge of where the helpers used to live. I leave the argument lists alone, including the schema-repeater delete call that passes no method name, because this is a name-resolution change and not a logging change.

Web user controls such as the context menu and overtime report also call Util.RetriveCurrentWebUser(). There, a bare Util probably becomes ambiguous, so I qualify it as Ixnerix.DataAccessLayer.Util. Other pages using Util or DBErrorLog still need a check. The main check is a full build. Beyond that, forcing one data access failure should confirm the logged record still carries the web user, class name and method name.